Several test classes each carry their own identical copy of a helper that finds a component by name. Two of them also capture console output by hand to check what a click prints. These should be shared from the common test base so each test stays short and the copies cannot drift apart.

Today MenuJobsTests, GameplayShopTests and GameplayJobsTests each declare a private static Named<T> that does the same FindObjectsOfType<T>().Single lookup by name. GameplayShopTests also has a Printed helper that swaps Console.Out for a StringWriter, runs an action, restores the console in a finally block, and splits the captured text into non-empty lines. MenuJobsTests repeats that same swap, try/finally and split inline in its more-games and rate test. I'll move Named and Printed onto GameTest as protected statics and delete the per-class copies. Keeping them static means they behave exactly as before.

With its copies gone, GameplayShopTests no longer needs its System.IO using. GameTest needs System.IO and System for StringWriter and Action; it probably has to gain those usings, which is worth checking. In MenuJobsTests the assertion becomes a call to Printed wrapping ShowMoreGames and GoToRate. The expected lines stay the same, and the restore in finally still holds if an action throws. No new test is needed, because the existing assertions on the printed lines already cover the shared helper.